In the reseller dumper, the out value from the account-details dump is stored in a variable named `resellerPassword`. That value is actually an issue description for changed account details, not a password. The name misleads anyone reading or maintaining the reporting code. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming cleanup in the dumpers.

Right now the reseller dump declares `resellerPassword` next to `passwordIssueDescription`. It passes `resellerPassword` as the out argument of `Utils.DumpAccountDetails` while building `pinfo`. When that value is non-empty, it raises an "account-details-changed" warning with the value as the description. The comment above the check already says the value is an issue description and not a password. So only the variable name is wrong. It also sits beside the real password handling through `TransformPassword` and `dumpedPassword`, which makes it easy to mix up with them.

I'll rename it to `accountDetailsIssueDescription` at the declaration, the out argument, the null-or-empty check and the `Issue` constructor. That matches the existing `passwordIssueDescription`. The issue id, severity, message text and the condition itself all stay the same, so behaviour does not change. Other dumpers get similar renames in the same pass, such as `obj` to `server`, `helmSite` to `siteDump` and `passwordHash` to `password`. No test needs new assertions. Any existing test that checks the account-details warning should still pass without edits.